The core module no longer compiles against the current libraries. Some type names are now ambiguous. A focus-distance enum member was renamed. The preference-removal helpers take a set of ids instead of one. The model-id enumeration has no value for multi-head cameras. The module should build again without changing behaviour: the focus unit still reads "Motor Steps" in the UI, and removing a recipe or offline camera still clears its stored preferences. Separately, the app-level live-view availability goes stale when a connected camera's live-view availability changes, so it should now refresh.

Today the core class imports the P1.AppCore namespace while declaring its own AppCore type, so references to AppCore inside the file are probably ambiguous. The only use of that namespace seems to be this clash, so I'll drop the import rather than fully qualify every AppCore reference. The timer factories have the same kind of problem. CreateHardwareTimer and CreateTimerForCamera return a generic Timer, and with the namespaces now in scope that name probably resolves to more than one type. I'll qualify the return types as Multimedia.Timer. The unqualified Timer.Create calls inside them refer to the non-generic factory, so I'll leave those as they are, but the build will tell me if they are ambiguous too.

The focus-distance presenter compares each unit against FocusDistanceUnits.MotorSteps, and that member is now called Steps. Users should not see the rename, so the lambda keeps producing the "Motor Steps" label for that unit and ToString for the others. RemoveRecipe and RemoveCameraPropertyProvider call AppPreferences helpers that now expect a collection. Wrapping the single id or serial in a one-element array keeps the current behaviour. I'll check that the helpers really treat the collection as "remove all of these" and not something else.

MultiHeadModels lists ModelId.MultiHeadCamera, which no longer exists. No model id identifies a multi-head unit any more, because heads are told apart by their system serial. I'll leave the list empty with a comment saying so. The obvious alternative is to invent a replacement model id, but that would be wrong. The consequence is that any membership check against this list will never match. I still need to look at InitializeAvailabilityAndStates and the other readers of the list to confirm that multi-head handling keys off the system serial elsewhere, and does not silently stop working.

The behavioural fix is in the per-camera PropertyChanged handler. It already reacts to CanTakeBlackReference by recomputing the "any camera" flag. It ignores IsLiveViewAvailable, so the aggregate only updates when something else triggers a recalculation. I'll add a matching branch that calls CalculateIsLiveViewAvailable. Putting it in this handler follows the existing pattern and avoids adding a separate subscription.

Neighbouring files need the same kind of cleanup. Stale usings need removing. The HackedCaptureCoreProperties imports become using static. WeakReference needs qualifying with LogoFX.Core. The camera monitor should subscribe through WeakEventHandler.PropertyChanged. The force-disabled camera properties should override IsEnabled and IsAvailable instead of hiding them, so that they read false through the base type as well.

Tests should check three things. First, the Steps unit is still labelled "Motor Steps". Second, flipping one camera's IsLiveViewAvailable updates the app-wide flag. Third, removing a recipe or an offline camera clears only that entry's preferences.